The asset manifest parser breaks on some entries. A path with no extension, such as a licence file, makes it fail. Two assets that differ only by extension, such as a panel's .txt and .png, make it throw on a duplicate key. After a download load, the bundle's pending load callbacks stay queued. Every manifest entry should stay findable, and each bundle load should leave its callback queue empty.

Today GetAssetsInBundle takes each four-field line and cuts the path at LastIndexOf("."). It then calls dic.Add with the result. For "Cfg/LICENSE" the index is -1, so Substring throws. For "UI/panel.txt" followed by "UI/panel.png", both lines reduce to "UI/panel", and Add throws on the duplicate. My fix strips the suffix only when a dot exists at an index above zero, and otherwise keeps the whole path. The first asset keeps the suffix-less key. A later entry that collides goes in under its full path. I prefer this to dropping the duplicate or throwing, because it keeps both assets findable. Existing no-suffix lookups keep working for the first entry.

The test should pin down three cases. "UI/panel" resolves to the .txt entry. "UI/panel.png" resolves with md5 "2". "Cfg/LICENSE" resolves to cfg.ab. ABInfo's lookup probably also needs a retry with the suffix stripped, so full paths still resolve. Separately, the mgr's success and failure paths all invoke each callback in loadAction but never clear the list. I'll clear it after invoking on every path, and the download test should assert the queue for "dl.ab" is empty afterwards.